The generated Gdk wrappers for the content serializer, and the related classes generated alongside them, end nearly every method with a cast of the local result back to the type the method already returns, such as bool, int, string, System.IntPtr, GObject.Type or GObject.Value. These casts do nothing. They make the generated code noisy, bring redundant-cast warnings, and suggest a conversion that does not happen. I want these methods to return their results directly, with no change to behaviour, signatures or ownership handling. The serializer and deserializer wrappers and the other Gdk wrappers generated the same way should get the same cleanup.

In this serializer wrapper, each method stores a native call's result in a local named gdkRetVal and then returns it through an explicit cast to its own declared return type. IsTagged and the error-propagating method return bool. GetGtype returns GObject.Type. GetMimeType returns a string produced by ConvertToString. GetPriority returns int. GetTaskData and GetUserData return System.IntPtr. GetValue returns a GObject.Value built from an OwnedCopy. In every case the cast's target is the same as the declared return type. It probably already matches the type that var infers for gdkRetVal, since the code compiles and these casts look like identity conversions. So the casts carry no meaning and are only noise coming out of the generator's return template.

The fix is to return gdkRetVal as it is. I could add casts only when the types differ, but that would need type analysis the template does not do, and as far as I can tell the inferred type already agrees everywhere. Dropping the casts is also stricter. If an internal binding someday returns a different type, the compiler reports a mismatch instead of an explicit cast hiding a narrowing or a reinterpretation.

The edge cases are the enum-returning methods on the crossing event: GetDetail, which returns NotifyType, and GetMode, which returns CrossingMode. They only compile without the cast if the internal functions already return the enum type and not an int, and I still need to check that. Their comment should stop calling it a cast while keeping the note that there is no range check. The GetValue methods keep their existing ownership wording and their OwnedCopy-versus-borrowed construction unchanged. The thrown GException paths stay before the return, as they are now.

The same edit has to go into the deserializer, content formats, content provider and crossing event wrappers, and ideally into the template that generates them. A full build is the test that matters, with redundant-cast warnings enabled and no new type errors. Existing behavioural tests for these accessors, such as the priority, mime type and value round-trips, should pass without changes.